The missing-translations file that TranslationWriter produces loses text. Any non-ASCII character in a default value is written as '?'. When that file is read back, any line whose value contains '=' is skipped. Worse, if the file cannot be written when the writer is finalized, the exception ends the whole program. The file should round-trip accented text and values containing '='. A write failure during finalization should be logged rather than crash the application.

Three things are wrong in the translation writer and reader. WriteToFile encodes each "key=value" line with Encoding.ASCII, so accented characters become '?'. Because the byte count passed to fs.Write is output.Length, moving to a multibyte encoding has to count the encoded bytes instead. I'll use UTF-8, since the reader opens the file with File.OpenText, which reads UTF-8, and pass bytes.Length. The reader splits each line on every '=', and a line with more than two parts is skipped. Splitting with a count of 2 keeps everything after the first '=' as the value. A line with no '=' still gives an empty value, and a repeated key still throws from Add, with the finally block closing the file.

The finalizer calls WriteToFile directly, and an exception escaping the finalizer thread terminates the process. I'll wrap the call in a try/catch and log through LogManager.Chapter, in the same style as the other error logging, rather than making WriteToFile itself swallow errors, because explicit callers probably still want to see failures. Tests should check that a missing key with a value like "Café à l'accueil" survives the write and read. They should also check that a writer whose .mis path is occupied by a directory can be collected and finalized after GC.Collect and WaitForPendingFinalizers without the test run dying.